The managed snapshot migration context still depends on the UI model namespace for the camera instance mode and rejects only the Unknown mode. It should work with the mode type as it now stands, so tests can build a context using Camera.Common alone. It must still reject any value that is not a real mode.

Today the constructor sets CurrentMode only when currentMode is not CameraInstanceMode.Unknown, and otherwise throws an ArgumentException naming currentMode. It also imports Camera.UI.Model to reach that type. The new tests build the context with CameraInstanceMode.ManagedPerUser while importing Camera.Common, Xunit and System namespaces but not Camera.UI.Model, so the type is probably now reached through Camera.Common, and I drop the Camera.UI.Model import. I still need to check that nothing else in this file uses that namespace. Comparing against Unknown ties the guard to one sentinel member, which may no longer exist. A cast integer would also slip past that check. So I use Enum.IsDefined on CameraInstanceMode instead. It accepts every declared mode and rejects anything outside the enum, whatever the members are called.

The exception type, message and parameter name stay as they are, and the snapshotPath check that follows is unchanged. One edge case remains. If the enum still declares an Unknown member, IsDefined would accept it, so I need to confirm that no such member remains. A test should show that a defined mode such as ManagedPerUser is accepted and that a value cast from an out-of-range integer throws an ArgumentException for currentMode.